This part of the object model has fallen out of step with the rest of the solution. The conduit type names it switches on have been renamed. The panel init type now lives in the hardware-definitions namespace instead of the modern client controls. Callers also want to pass a cancellation source to ValidateConfig. The code should build against the current names again. Opening a conduit's setup should still bring up the right editor panel: protobuf, HTTP/TCP-IP, USB HID or Ecom. Ecom should still load its serial numbers first. Existing callers of ValidateConfig should keep working unchanged.

This class does three jobs. ValidateConfig delegates straight to Default.RootWindow.ValidateConfig(). The display-panel code switches on panel.InitType to call ShowDialog or Show, on either a WPF window or a WinForms form. The conduit setup method maps a ConduitTypes value to an ApplicationPanels editor; for Ecom it calls ECOMCommunicationSettings.GetSerialNumbers() first. All of this refers to IxtaTix.ModernClient.Controls.InitType and to the old conduit member names CANOpenProtoBuf, HTTPTCPIP, USBHID and Ecom. The enums have moved or been renamed elsewhere; the tests already use ConduitTypes.WebProtoConduit. So this file is what breaks the build.

The fix is mechanical. I fully qualify InitType as IxtaTix.ObjectModel.HardwareDefinitions.InitType in both switches and add the HardwareDefinitions using. I don't rely on the using alone because the file still imports IxtaTix.ModernClient.Controls. If an InitType is still defined there, the bare name would be ambiguous, so full qualification keeps the cases explicit. Whether the old type still exists needs a look. For conduits, the mapping stays one to one: WebProtoConduit goes to the protobuf editor, WebHttpConduit to HTTP/TCP-IP, USBHidConduit to USB HID and EComConduit to Ecom. I must not shuffle panels while renaming. The Ecom serial-number load stays ahead of opening its editor, and the wait cursor is still set before the switch.

ValidateConfig gets an optional CancellationTokenSource parameter defaulting to null, so the parameterless calls keep compiling. It needs System.Threading. The parameter is named cancellationToken even though its type is a source; that is a little unclear, but I keep the name callers probably expect. For now it is not passed on, since the root window's ValidateConfig is called without arguments. Whether that method can take cancellation, and whether long validations should honour it, still needs a look. Until then, cancelling through this path has no effect.

I also need to check every other switch over ConduitTypes and every use of InitType across the solution. The default branches here can hide a missed rename at runtime instead of failing the build. A test should pin down that each of the four conduit types opens its matching editor, and that the Ecom path loads serial numbers first. It should also confirm that ValidateConfig still behaves the same with and without the new argument.